In the Google Calendar timeline plugin, each call that builds a CalendarService to talk to Google leaves that service undisposed once the call returns. Clients then hold on to HTTP resources across repeated fetches on the one-minute update interval. Each service should be released when its call is done.

Three methods in this file follow the same pattern. Each gets the user credential through GetCredentialsAsync, creates a CalendarService with an initializer carrying that credential and the application name, uses it, and then drops it. CalendarService is disposable and probably owns an HTTP client underneath. Timelines refresh often, so each fetch leaves one more undisposed client waiting on the finalizer. I want the service's lifetime to match the method. A using declaration does that with the smallest edit, and the service is disposed however the method exits, whether it returns or throws. Keeping one shared service instead would mean tracking credential changes per timeline key, which is more than this needs.

One thing to check first: none of these methods may hand back anything that still depends on the service after it returns, such as a lazy enumeration or a pending request. If one did, disposing early would break it. The companion fixes to event clipping and the wizard's null-credential path ship alongside this. The existing fetch tests should keep passing and confirm that results are fully materialized before disposal.